The UI framework types (UIManager, UIWindow, UISimpleBtn and the rest) now live in the SysaRix.EG_Unity.UI namespace, not SysaRix.JalriVio.UI. The store window script no longer compiles against them. It needs to build again and keep logging its store state.

The store window script imports SysaRix.JalriVio.UI to reach the UI base classes. Those classes are moving to SysaRix.EG_Unity.UI, and the other UI scripts are switching their using lines the same way. Once JalriVio.UI no longer holds them, this file fails to compile. The script also logs the store state through BrareRix.DebugHelper.Log, a qualifier whose origin is unclear. Elsewhere the logger is reached as SysaRix.EG_Debuger.DebugHelper, so I point the call there with the same format string and argument.

I considered keeping an alias or a compatibility namespace for JalriVio.UI. I decided against it, because every consumer is being updated anyway and a shim would only hide stale imports. The check is a compile of the whole project, plus confirming that the UIWndStore log line still appears with the UIState value when the store opens.